Starting the socket reader and parser threads is written out twice: once in the initial connect path and once in the reconnect path guarded by startReadersOnConnect. The two copies have already drifted in form and comment. Whenever the startup changes, one path is easy to miss. Both paths should share one definition so they always behave the same, with no change in behaviour.

Right now, when tcpClient.Connected is true after connecting, the code sets IsConnect, sets networkStream.WriteTimeout to 5000, and starts two background threads: readData running ReciveData and analysisData running ParseData. The other path, inside the startReadersOnConnect check, clears the flag and then repeats the last three of those steps: the write timeout and the two threads. Its thread initialisation is written differently and it lacks the comment explaining why the write timeout matters for SendData. The steps are the same, but a future edit to one copy, such as a new timeout or a third thread, could easily skip the other.

I will move these steps into one private method that keeps the comment, and call it from both places. The startReadersOnConnect flag clearing stays at its call site, because it belongs to that path's condition and not to starting readers. I am not folding IsConnect = true into the helper, because the second path sets connection state differently. The order of operations inside each path stays the same. A test should check that after a connect and after a reconnect, both threads run as background threads and the write timeout is 5000. Nothing else needs to change.